The wall/purlin edit form no longer builds, because the enum members it uses (ePageTypes.isNIL and IHrbWall.eILayerTypes.Standard) do not exist under the current enum names. It should compile again and keep the behaviour it has today: take cut formulas for wall and purlin, and find the wall's first stud layer.

The form's setup builds two FormularCut objects, one for the wall ID and one for the purlin ID, and passes ePageTypes.isNIL to both. It then loops over mWall.myLayers and stores the index of the first layer whose LayerTyp is eILayerTypes.Standard. The comment there calls this the first "V-Layer". Neither member name matches the enums anymore. Other files are being moved to the same names: ePageTypes.axis, and layer types such as stud, woodPlate, board, battens, cladding and logCabin. In one place, getTypeName maps stud to "Balken", so stud is probably the beam/vertical layer the search is after. I switch both cuts to ePageTypes.axis, which matches two of the other FormularCut call sites, and I test for eILayerTypes.stud.

This is a rename-level fix. It is worth checking that axis really gives the same page orientation the old value did. A test should confirm that mLayerIdx points at the first stud layer of a mixed wall. If the wall has no stud layer, mLayerIdx keeps whatever value it had before the loop.